The combo-box filling routine in the Rx transmit code and the property lookup that builds prefixed field strings are cluttered. There is an unused `DataTable` that gets allocated and discarded. A second variable merely aliases the cloned table. There is an unneeded cast to `InternalDataCollectionBase` when iterating columns, and there are `(object[])null` casts on reflection calls. This makes the code harder to read and maintain. I'd like these spots tidied so they read naturally, with no change at all to what the combo boxes show, their sort order, the "00-Select" placeholder, or the strings returned for fields.

Right now the routine that fills a combo box from `GlobalData.GlobalVariables.DTRxMaster` starts by creating `dataTable1`, which is never used. It then selects rows by `Type`, clones the schema into `dataTable2`, and copies each row column by column. It iterates `dataTable2.Columns` through a cast to `InternalDataCollectionBase`. After that it assigns `dataTable2` to `dataTable3` and does everything else through that alias. When `cmb` is not `this.cmbDaw`, that includes inserting the "00-Select" placeholder row at index 0, then `AcceptChanges`, setting the sort, and binding `DefaultView`. Separately, the field-lookup helper calls `property.GetValue(obj, (object[])null)` twice.

None of this is a bug. It is noise. `dataTable3` is the same object as `dataTable2`, so renaming every use to `dataTable2` is behaviour-identical. Dropping `dataTable1` removes a pointless allocation. `DataColumnCollection` is already enumerable, and each element is typed as `DataColumn` by the foreach variable, so the cast adds nothing. For `GetValue(obj, null)`, I should confirm the overload resolution. `PropertyInfo.GetValue` has `(object, object[])` and, on newer frameworks, `(object)` plus a five-argument form. With two arguments and a plain `null`, only the `(object, object[])` overload fits, so the call binds to the same method as before. I chose not to fold the double `GetValue` into a single call here. That would be a reasonable improvement, but it goes beyond a cast cleanup, and I want this change to be purely mechanical.

For edge cases, the placeholder row still gets `RecordID` "0", `Code` "00-Select" and `SortColumn1` "00", and it is still skipped for `cmbDaw`. An empty `Select` result still yields an empty clone, plus the placeholder where applicable. The existing comments about sorting and `AcceptChanges` stay accurate, because they describe the same table.

Nothing else needs to change. A test should check two things. First, that for a given master type the bound `DefaultView` has the same rows, order, `DisplayMember` "Code" and `ValueMember` "RecordID" as before, with the placeholder present except on `cmbDaw`. Second, that the field helper still returns the prefixed, trimmed value with "\r\n" and "<1D>" stripped, and an empty string for null or blank properties.